The skills screen code is full of redundant casts. Buttons are cast to UITouchableSprite before centerize, position and hidden are used. The toolkit is cast to UISpriteManager before addSprite. Fields are cast to object before null checks, and Game.The, Menu_Store.The and IsPlusActive() results are cast to bool. This noise makes the screen hard to read and review. The skill info popup has the same clutter. I want both classes to read as ordinary, idiomatic C#, with no change in layout, button wiring, pause handling or the skill-point plus indicators.

Right now Gui_Skills builds its play, buy and ten-point buy buttons with UITextButton.create, and each one goes through a cast to UITouchableSprite before centerize is called. The same pattern sets up mProfile: every read and write of its position, and the hidden toggle in ShowItems, passes through the cast. Sprite creation wraps mToolkit in a UISpriteManager cast. Null checks on mProfile and mSkillPointsText compare an object-cast to null. Activate, Deactivate and the store-button handler cast Game.The or Menu_Store.The to bool. RefreshSkillPoints casts each meter's mFluidR to UITouchableSprite and each IsPlusActive() result to bool. None of these casts seems to do anything beyond what the declared types already give. They only make the intent harder to see.

The plan is to drop the casts and let the compiler use the static types. A cast that only upcasts does not change virtual dispatch. So where centerize, position and hidden are ordinary inherited or virtual members, calling them straight on the button is the same call. I need to confirm that UITextButton, UISimpleButton and the mFluidR type do not redeclare any of these members with `new`. If one of them did, the cast currently picks the base member, and removing it would quietly switch to the hiding member. The same check applies to addSprite: the declared type of mToolkit must not hide UISpriteManager.addSprite with a different version.

The null checks need more care than the rest. Casting to object forces a reference comparison. If mProfile's or mSkillPointsText's type probably derives from UnityEngine.Object, then a plain `!= null` would use Unity's overloaded equality, which also treats destroyed objects as null. I expect these are plain toolkit classes and not Unity objects, in which case the two forms behave the same, but I still need to look at their hierarchy. For Game.The and Menu_Store.The, these are probably MonoBehaviour singletons. If so, Unity's implicit bool conversion already applies in an `if`, and the explicit cast adds nothing. The IsPlusActive cast is redundant only if the method really returns bool. If it returns some other type with a bool conversion, the cast may be doing real work, so I need to check its signature before removing that cast.

I could keep the casts and just add comments, or add typed helper properties. Neither is worth it: the casts carry no information the types do not already carry, and extra wrappers would add surface area. Plain member access is the smallest and clearest option.

Gui_SkillInfo has the same clutter, so it gets the same treatment. That covers the OK button's centerize and its client parent assignment, where casts to UIObject and UnityEngine.Component go away. It also covers the addSprite calls for the resource, fluid and gloss sprites, and the bool cast on Game.The in Activate. Doing both screens together keeps them consistent.

A test here should pin down that behavior is unchanged, because that is the whole point. After Activate, the play, buy, ten-buy and profile buttons should sit at the same x, y and z positions as before. ShowItems(false) and ShowItems(true) should toggle mProfile's hidden flag. With zero skill points, each meter's mFluidR should be inactive. With one or more points, it should be active only when that meter's IsPlusActive() is true. The game should pause on Activate and unpause on Deactivate when Game.The exists, and none of this should throw when Game.The or Menu_Store.The is missing. For the info popup, the OK button should still be parented under the frame's game object.